Date elements in our XML files are written using the element's DateTimeFormat, but they are read back with DateTime.TryParse under the machine's current culture, which ignores that format. A file written on one machine can therefore fail to load on a machine with a different culture, or load with day and month swapped. Any date that cannot be parsed turns into null and is saved back as empty text, so data is lost. Reading should honour the element's DateTimeFormat first and fall back to the current culture, in both the TelopXml and SignageXml libraries.

Right now the ContentString setter on DateTimeXmlElement calls DateTime.TryParse(value, out result) and nothing else. The _dateTimeFormat field is used only when writing, and its own doc comment says so. When parsing fails, _content is set to null, and the element is then written back as empty text. The round trip therefore works only when the writing format happens to match what the current culture can parse.

The obvious fix is to try DateTime.TryParseExact with _dateTimeFormat when a format is set, and to keep TryParse as the fallback so files that already parse today keep loading. There is an ordering problem, though. The XmlSerializer builds a fresh instance and sets ContentString while deserializing. DateTimeFormat is [XmlIgnore], so on that new instance it is still the default empty string. The format lives on the existing object, which is "this" in the load routine. To get it to the parser, I copy this object's DateTimeFormat onto the deserialized object before CopyPropertyTo runs. I also make the DateTimeFormat setter re-parse any text that failed earlier. For that I keep the failed text in a new _unparsedContent field, and clear it whenever ContentString succeeds or Content is assigned directly. This also covers callers that set the format after loading.

Edge cases: when the format is empty, only TryParse is tried, so behaviour is unchanged. The re-parse runs only when _content has no value and there is stored text, so setting a format on a valid value does not alter it. If the text still fails after the format is set, it stays stored and Content stays null. The load code casts "this" to DateTimeXmlElement when the deserialized object is one; that is probably fine because both come from the same serializer type, but I should check it. The same change goes into the SignageXml DateTimeXmlElement and its load path. The comments that say reading ignores the format also need updating.

Tests should cover several cases. A value written with a format like "dd/MM/yyyy" should load back correctly under a culture that reads it as month first. Text that does not match the format should still parse through the culture fallback. Setting the format after an earlier parse failure should recover the value. Assigning Content directly should clear any stored text so a later format change does not overwrite it.